The fuben info panels no longer build against the current UrlManager, because ModuleAtlasPath is now called with a module name and an item name. The panel still makes the old one-argument call. It should load the same "fubenAtlas" resource as before, and it should drop its unused imports.

ZhuXianInfoPanel's Start schedules Delay after 0.5 seconds. It then asks LoadManager to load the fubenAtlas module resource, with initUI as the callback, by calling UrlManager.ModuleAtlasPath("fubenAtlas") and stripping any "?". Elsewhere the same helper is now called with a second argument, for example ModuleAtlasPath("pack", "equip_0", "uiatlas"), so the old one-argument form probably no longer compiles. AIFubenInfoPanel has the identical call, and it needs the same fix.

To keep the path pointing at the module atlas itself, I pass an empty item name, "fubenAtlas" with "". I keep the Replace("?","") as it is. I should still check in UrlManager that an empty item name gives the same path as before and does not leave a trailing separator. While I'm in the file I'll remove the Net and DG.Tweening usings, which this panel probably doesn't need. A quick check should confirm the panel still opens and initUI runs once the atlas loads.